MdItemEnumeration still derives from pritatix.lang.Object and keeps its collection and iterator as pritatix.util types. Much of the code base now works against java.lang and java.util, so this class's constructor does not take a java.util.Collection from callers. MdItemEnumeration should sit on the same java.lang/java.util base and collection types as the other enumeration classes, so it can be built from, and used alongside, those callers.

Today MdItemEnumeration extends pritatix.lang.Object. It stores a pritatix.util.Collection and a pritatix.util.Iterator that it takes from that collection in the constructor. The Signature attributes already describe java/util/Collection and java/util/Iterator of IMdItem. Only the C# types are out of step. The sibling classes StringEnumeration, CommandEnumeration, EventRegistrationEnumeration and CategoryEnumeration are all moving to java.lang.Object and java.util. Leaving this one on pritatix types would leave a type mismatch for callers that now hold java.util collections.

I am making the same plain type swap here. The base class, both fields and the constructor parameter change to the java namespaces. I am not adding an adapter or overload that accepts both type families, because the rest of the project is converting wholesale and a bridge would only keep the split alive. Behaviour should not change: the constructor still keeps the caller's collection and calls iterator() once, so hasMoreElements/nextElement still pass over the items only once, while size, contains and toArray keep seeing the whole collection. Every site that constructs MdItemEnumeration probably needs checking that it passes a java.util.Collection. Any remaining `using` of pritatix in this file also needs a look. A test should build the enumeration from a java.util collection, walk it to the end, and confirm that size and contains still report the full contents.